Calling SetCanExecuteCommands on the production cell tasks view model has no effect on the show-task command. The command keeps following the subject it was built with, so a parent that hands over its own subject cannot enable or disable the command. The command's availability should follow the most recently supplied subject, so the UI stops allowing task actions when it should.

Today the constructor builds ShowTaskCommand from the canExecuteCommands field, so the command observes that first BehaviorSubject instance. SetCanExecuteCommands only reassigns the field. The command never sees the new subject, and values pushed on it are ignored. Rebuilding the command on every call would mean handing out a new ShowTaskCommand, and bindings that already hold the old one would be left behind. Instead I keep the original subject as the command's source and forward the supplied subject's values into it with OnNext. Because the supplied value is a BehaviorSubject, subscribing replays its current value straight away, so the state syncs at the moment of the call.

Calling the setter twice must not leave two sources writing into the same subject. So I keep the subscription in a field and dispose the old one before subscribing to the new one. I should probably also look at whether the view model disposes that subscription when it is torn down. A test should set an external subject to false and check that the command cannot execute. It should then push true and check that it can. It should also replace the subject and check that the old one no longer has any effect.